The statistics-refresh code for the computer environment no longer builds because it reaches the label lookup through `GartaNia.Client.Common.Label`. That path does not resolve now that the client's types are being reorganised across namespaces. The two logged messages, the obsolete-version note and the exception report, need to keep using the `@General_ExceptionEnvironmentRefreshComputerInfo` label text. Nothing about when or how they are logged should change.

Inside `Namespace My`, the environment statistics routine logs through `Fundamentals.Model.Log.LogException.LogFromClient` in two places. One is when `resultCheckVersion` equals `ResultCompare.FirstVersionBig`: it logs a note with `isNecessaryToSave:=False` and returns `environmentStatistics` untouched. The other is in the `Catch ex As Exception` block, which logs the message and stack trace with `isNecessaryToSave:=True`, after which the function returns `Nothing`. Both calls build their text from `GartaNia.Client.Common.Label.GetLabel(...)`. The same reorganisation is being applied elsewhere, with fully qualified names such as `Fundamentals.Model.FileFolder`, `Fundamentals.Enums.DocumentType` and `GartaNia.Fundamentals.Model.Settings`. In that reorganisation the `Label` this code means is reached as `GartaNia.Client.Label`, so the `Client.Common` qualifier no longer points at it.

The fix is to requalify both calls to `GartaNia.Client.Label.GetLabel` and touch nothing else. The label key, the `String.Format` arguments, the version condition, the `isNecessaryToSave` flags and the return values all stay as they are. I could add an `Imports` and use a bare `Label`, but other files use `Label.GetLabel` unqualified and might then pick up a different `Label`. Spelling out the full path keeps each call site unambiguous.

Other references to `GartaNia.Client.Common.Label` elsewhere in the project probably need the same treatment, and they still need a search. A test should check that both paths still log the label text: the `FirstVersionBig` branch, which returns the statistics unchanged without saving the log, and a forced exception, which saves the log and returns `Nothing`.